Rendering ticker text throws when a text segment is empty, because the trimmed bitmap ends up zero pixels wide. Refreshing dynamic fields also leaks a GDI+ bitmap on every update. Empty text should render cleanly, and repeated refreshes should not steadily use up resources.

When fixedWidth is zero, RenderText sizes its output bitmap to the pen position posX. For empty text posX is probably 0, and creating a Bitmap of width 0 throws. A fixed width of zero is reserved to mean "trim to content", so I can't treat it as the floor value. Instead I clamp the computed width to at least 1 with Math.Max, so empty text yields a blank one-pixel-wide strip, eight pixels high as before. A test should render an empty string with fixedWidth 0 and expect a 1×8 bitmap, not an exception.

In the dynamic refresh loop, each field's text is rendered through RenderText into a temporary bitmap, drawn onto the result, and never disposed. Those GDI handles pile up with every refresh, so I wrap the temporary bitmap in a using block. The returned result still belongs to the caller. Whether the other RenderText callers dispose their bitmaps still needs a look.